The app's version, client name, product name and some fixed values are typed out in several places. The auth start request hard-codes "windows" and "1.1.5", and the six-hour account check interval is a literal. These copies can drift apart at release time. Each value should be defined once and reused everywhere.

In AccountManager, LoadAsync creates the periodic timer once under the lock, with TimeSpan.FromHours(6) as both the due time and the period. The sign-in path posts to /app/auth/start with the client set to "windows" and client_version set to "1.1.5" as literals. The same version string also appears as MeasureEngine.AppVersion, and "Wi-Fi Studio for Windows" is repeated in the tray icons, dialogs and payloads. A release that bumps one copy and misses another would send a mismatched version to the server. I am moving these values to one shared home: ProductInfo for identity, AccountPolicy.CheckIntervalHours for the interval, and DNS text and resolver constants for the other files.

Behaviour should stay exactly the same. ProductInfo.Client must still be "windows" and ProductInfo.Version "1.1.5". The interval must stay 6 hours, and the timer must still be created only once. A test should check that the auth start body still carries "windows" and the current version. It should also check that AppVersion and the client_version sent at sign-in are equal, so they cannot drift again.